The Razor views still import namespaces they no longer use. Examples are the Application Insights namespaces, some Kendo infrastructure and view-model namespaces, and several of our own UI namespaces such as CustomActionFilter and ViewModels. These stale imports clutter every compiled view, hide which dependencies the views really rely on, and can break the build when a referenced package or project namespace goes away. The views should import only the namespaces they actually use and should compile and render exactly as before.

The generated view code carries using directives that map back to entries in _ViewImports.cshtml, at lines 11, 12, 16, 20, 21, 45 and 46. They bring in Microsoft.ApplicationInsights.AspNetCore and its JavaScript sub-namespace, ObreVio.B2E.UI.Fluent.ViewModel, ObreVio.B2E.UI.ViewModels, ObreVio.B2E.UI.CustomActionFilter, Kendo.Mvc.Infrastructure and Kendo.Mvc.UI.Fluent.ViewModel. Because _ViewImports applies to every view, each unused entry spreads into every compiled page. Nothing in the views seems to need these namespaces anymore. The Application Insights ones in particular look left over from telemetry wiring that the views no longer reference.

Deleting a single using in the generated output would achieve nothing, because it gets regenerated. The real fix belongs in _ViewImports.cshtml and in the per-view @using lines, for example RootObject.cshtml, RecruitmentRequest.cshtml, ProductTour.cshtml and EditCanceled.cshtml. The generated files then follow. I keep the #line mappings intact so that line numbers for the remaining imports still point to the right source lines.

The risk is a view that silently depends on one of these namespaces, for example through an extension method from Kendo.Mvc.Infrastructure or a type from ObreVio.B2E.UI.ViewModels. That view would fail Razor compilation, or it could resolve an extension method differently. I probably need to grep the views for types from each namespace before I drop it. The test that matters is a full build with Razor compilation enabled, followed by a smoke check of the affected pages, to confirm that every view still compiles and renders unchanged.